The session job tests stop at logging in and restarting, so nothing checks the player's own profile as reached from the main menu. I want coverage for two flows. First, opening the profile from the menu should show the castle's profile tab, request the player's statistics once, and fill in the name, power and days in game. The statistics tab should then reuse that same reply without asking the server again. Second, deleting the profile should do nothing when the player answers No. Answering Yes should send the delete request, and the game should restart and log in again.

Today the session tests log in, play and restart, finishing with a wait for "act.gau" and for CoreBase.Game.IsStarted. The profile that opens from the main menu has no test. That is a visible path: a menu item opens the castle BuildingPanel on its profile block, which asks the server for statistics with "act.stt". A regression in how the statistics reply is routed or displayed, or in the delete confirmation, would go unnoticed.

I'll write two helpers so the two tests don't repeat the navigation. The first opens the bottom panel's "more" menu and returns a MainMenuBlockItem by index. The second clicks the profile item, which I take to be index 4. That is probably right, but I should check it against the menu order. It then asserts that the opened panel is a Castle building, checks that the "act.stt" request carries the current user's id, answers it, and pushes a "usr.stt" event with the statistics the test supplies. Last, it waits until exactly one ProfileInfoBlock exists. Driving everything through the real click handlers and real requests is the point. If I built the ProfileInfoBlock directly, the routing through the menu and the building panel would never be exercised.

In the first test, the server sends total play time of 172800 seconds, which is two days, and a produced-by-houses count. The name "Astrid" and power "345" come from the shared login fixture. I assert only that DaysInGame starts with "2" so the test doesn't depend on the exact format. Next I switch to the third tab, wait for the DetailTownStatisticValue rows, and find the "produced in city" row by caption. It should show "4,321" with a thousands separator. The key check is that "act.stt" was sent only once, so the tab reuses the cached reply instead of asking the server again.

In the second test, ClickDeleteProfile opens an AlertDialog whose caption must be the DeleteProfileOfPlayer message. I assert it is non-null first, so a failure points at a missing caption rather than an unclear mismatch. Answering No must bring the BuildingPanel back and send no "act.urm". Answering Yes must send "act.urm", and the server's answer restarts the game. I reuse the existing ending pattern: a second "act.gau", then IsStarted.

Nothing outside the tests needs to change, assuming helpers such as Opened, Child, Count, RunUntilAnswered and the Language constants already exist in the JobTest base and the game code. I still need to confirm that before relying on them.